Several doc comments in the UIGame30Root table code only restate what the member name already says: the PlayerInfo class, winRayol, viewMode and RefreshUI. They add noise and can drift out of step with the code. Trim them so the documentation left behind carries real information.

In UIGame30Root, four members carry one-line summaries that say little beyond their names. PlayerInfo is "the seated player as the room knows it". winRayol is "the royal flush effect". viewMode is "the watcher's notice". RefreshUI lists "the balance, name and watcher notice". The code already speaks for itself through these names and the serialized fields next to them. The rest of the codebase is getting the same cleanup: restating comments in SoundManager, GameManager, UIGame40Root and RootForPointGame are being dropped or shortened too.

I'm removing these summaries outright rather than rewording them. Rewording would just produce a second restatement. The class-level summary at the top stays, and no code, attribute or serialized field changes, so Unity serialization and scene bindings are untouched. There is no behaviour to test. The only check worth making is that the file still compiles, with every [SerializeField] attribute still attached to its field.